The guest-info button handler opens GuestInfoWindow directly through RestoWindowRoutines, so its logic can't run or be tested anywhere the window's WPF types can't load. The button's flow should be testable on its own, with the window step replaceable.

Today the click handler calls RestoWindowRoutines.ShowWindow<GuestInfoWindow, CustomerData, CustomerData> inline, passing GetGuestInfo(args.order). It applies a non-null result to the order, then updates the button's mark from InfoExists. Because the call names GuestInfoWindow, the JIT has to resolve that WPF type when OnButtonClick compiles. The same holds for the plug-in's own UI dispatcher, which may not be initialized. So exercising the handler pulls in the window even when a test only cares about what happens to the order.

I'll move the window call behind an internal Func<CustomerData, CustomerData> property that defaults to the same ShowWindow call. The generic instantiation then lives in a lambda, not in the handler body. I prefer this to a new interface plus injection, since the button keeps its current construction and only tests swap the delegate. A test should set a stub that returns null and check that the order is left untouched. Another stub should return data and check that it is stored. In both cases the mark must follow InfoExists rather than the result. Tests probably need InternalsVisibleTo; that still needs a look.